The example program starts a host or client but gives no sign that the medbay plug-in actually loaded. It shows nothing about its settings, what it put in the store, or what it added to Mod Menu. A quick startup summary would confirm that all of this wiring worked.

Right now the example builds the ship, loads it, starts the host or client and prints the port and local player. It never reaches into the plug-in, so a broken config, a missing store unlockable or absent menu rows would go unnoticed until someone tries a command. I want one line printed right after loading. It should take the plug-in's Config from Chainloader.PluginInfos under "shipmedbay" and give the config file path and entry count. It should list each registered unlockable with its shop node's item cost, and give MenuApi.Rows.Count. That needs the System.Linq, BepInEx.Bootstrap, LethalLib.Modules and ModMenu usings.

Reading these through the loader and the public registries is better than reaching for plug-in internals, because it proves the same path that real startup takes. If Mod Menu is absent, the count is just zero. After starting networking I also call Engine.Step(0f) once, probably so that start-up work runs before the prompt appears. The tests should pin the settings count, the store price and the menu rows, and check that startup logs no errors or warnings.